The RP/4 timing test case has to follow the renaming of the `TestResult` members for pass and neutral results to upper case. Other test cases and the HTML report are moving to the same names at once. Until this test case is updated, the project does not build consistently, and its results would not line up with how the report colours and labels outcomes. Its behaviour should stay exactly as it is today.

This test case records results in three places. test1 passes when `GetExpectedQIphase` finds a PowerTransfer phase. test2 passes when more than one RP/4 packet is captured; if not, it records the neutral result with "Tester unable to send 2 RP4 data packets". test3 passes when the gap between consecutive packets lies strictly between 7.957 s and 7.977 s. All of these use the mixed-case `TestResult.Pass` and `TestResult.None`. Since the enum members are becoming `PASS` and `NONE`, these references stop compiling. I rename each one in place and leave the thresholds, counts and description strings alone. Keeping aliases for the old names might look like less work, but the report code now compares against the uppercase members. It also prints `resultdetail.ToString()`, so the label will probably read in upper case. Two spellings for one value would only cause confusion.

Other files need the same treatment, and I have to watch them. One ValidateTest path maps the old `Null` onto `NONE`, so I should check for any remaining `Null` uses. `Error` appears to stay as it is, so the branch outside the timing window needs no edit. A test should check that the classification is unchanged: one packet gives NONE for test2, two packets spaced inside the window give PASS for test3, and a gap at exactly 7.957 s or 7.977 s does not give PASS.